The batch insert job (btnInsertByJoiningQueries) stores person names exactly as typed, leading and trailing spaces included. The XML and Oracle jobs trim names, so the same entries end up stored differently depending on which button is clicked. Names from the batch job should be trimmed like the ids are, so that all insert paths store the same four trimmed entries.

Right now the batch path builds one command with four insert statements and binds parameters through AddWithValue. It trims the ids but passes txtPersonName1 through txtPersonName4 raw, and a comment there even notes that this differs from the XML and Oracle paths. An entry such as " AA " is therefore stored with its spaces. I could strip the names in SQL or trim them somewhere after the parameters are built, but the ids are already trimmed in the call itself, so the simplest fix that matches them is to call Trim() on each name where it is bound. I also drop the comment, since it would no longer be true. The ids are still sent as strings, and converting them to the column type is left to the server.

The shared test data includes " AA ", so the theory InsertJobStoresTheFourTrimmedEntries should also run against NorthWind for btnInsertByJoiningQueries and btnInsertByXMLInput. That means the test class needs to truncate that table first. A non-numeric id should make the server throw a SqlException whose message contains "Incorrect integer value: 'x'", and the test should confirm that no rows are left behind.